When a battle is started, it sometimes never gets going or stops partway through, and nothing in the output says where. It could be waiting on an asset load that never finishes, stuck in one battle mode, or halted on one entry of the battle log. I need the battle flow to report its progress in the output: which mode it is in, which load it is waiting on and how many loads remain, and which log entry it is playing. Then a stalled run shows where it stopped. The output should be easy to filter from other messages.

The battle in BattleManager advances in two places. The first is a coroutine that starts loads with a callback that lowers loadcnt, then spins in do/while loops that yield until loadcnt reaches zero. The second is Update calling BattleUpdate, which dispatches on m_BattleMode, and Battle() reads m_Battle_log[m_NowBattleLogCount] and switches on its actionType. When a run stalls, all of this is silent. A load callback that never fires leaves one of those loops spinning forever with no message. A mode that is never left looks the same from outside, so does a log entry whose action never completes.

I want a trace that shows which of these happened, and I want it cheap to add and remove. Every message gets the same "BTLDBG" prefix so the output can be filtered on one string. Each wait loop logs its own name and the current loadcnt on every pass: the character load, and then wait1 through wait7. A stuck loop then shows up by name with its remaining count, not as a silent freeze. ChangeBattleMode already appears to be the place where m_BattleMode is set, going by its comment about a spelling-mistake trap, so one log there records every mode transition. Battle() logs the wave number, the log index, battleTurn, actionType, playerTeam and playerID right after it fetches the entry. That ties a stall to a specific action.

For Update, I log the mode and gameObject.activeInHierarchy only when Time.frameCount % 30 == 0. Logging every frame would bury everything else. Still, I need a steady heartbeat to tell "Update stopped running" apart from "Update runs but the mode never changes". Update probably only runs while the object is active, so the activeInHierarchy value will likely always read true when it prints. The real signal is the heartbeat disappearing. The wait loops do log every frame. That is noisy, but they are short when healthy, and the noise is what makes a stuck one obvious.

There are edge cases I accept. The Battle() log comes after the array read, so an index past the end of m_Battle_log throws before anything prints. The last mode or log line before the exception still narrows it down. The string concatenation allocates each frame in the wait loops, which is fine for a diagnostic build and not something to keep. This is temporary tracing alongside similar probes elsewhere: a logged request URL in Server and messages in the gacha menu and result animation. It should all be stripped once the cause is found.

There is nothing meaningful to unit-test here. The check is a run that reaches the battle. In it, the mode sequence should print, a heartbeat should appear every 30 frames, each wait loop's count should fall until the loop ends, and one line should print per battle-log entry in order. If the run stalls, the last BTLDBG line should name the loop, mode or entry it stopped on.